The CB_Eclair lightning script is hard to read and maintain. Simple transform updates are spread over throwaway temporaries with meaningless numbered names, and the component's own transform is reached through a redundant cast to Component. Anyone touching the lightning's flattening, shrinking or follow-the-target logic has to decode noise before seeing what it does. I want the script cleaned up so each of these operations reads plainly, using names that describe what they hold. The lightning must behave exactly as it does today: same positions, rotations, scale steps and reset values.

Right now Start stores CB_Pos as the offset from CB_Suivre by casting this to Component before reading transform. The non-phase branch of Update does the same cast to reposition the object. Every other transform edit apart from the LookAt call goes through a four-step pattern. It copies the struct, stores the new value in a numbered temporary such as tmpnum217 or tmpnum219, assigns that field, and writes the struct back. This happens for zeroing the local rotation's x after the optional LookAt, for shrinking localScale.x by 0.4f in phase 2, and for resetting localScale.x to 0.5f in ReinitialisationEclair. None of this is wrong, it is just noise.

A MonoBehaviour already exposes transform directly, so the cast can simply go. The copy-modify-write pattern has to stay, because localRotation and localScale return value types and their fields cannot be assigned in place. What goes is the extra temporary. I use descriptive locals, rotation and echelle, and a compound subtraction for the shrink. I keep the copy-and-write rather than building a fresh Vector3 or Quaternion. That way y and z, and the quaternion's other components, are carried over untouched exactly as before. Assigning the int 0 to a float field gives the same value as going through the int temporary. I reuse the name echelle in two methods, which is fine since each is a separate local scope.

Nothing outside this file needs to change, since no public member is renamed. A check would confirm that, after a full cycle, phase 2 still lowers the x scale by 0.4f each frame until it reaches or goes below 0. It should also confirm that reinitialisation restores x scale to 0.5f, that the rotation's x stays zero after LookAt, and that the object still tracks CB_Suivre at the original offset when idle.